The test helpers can only close message boxes that come up during an action. They have no way to work with LAT's own modal dialogs, such as language selection, settings, the Info box or patient search. These dialogs would block a test, so they go untested today. Tests need to drive such a dialog while it is open.

Also, LoadTables hard-codes the location and sub-location, so tests cannot check that configured values reach the UI.

Today ClosingMessageBoxes starts a 100 ms timer. On each tick it closes any open form whose type name is "MessageBoxForm", while it runs the action. Any other modal form stays open, and the action never returns. To test the settings, search and about dialogs I need a hook that receives each modal form from LAT's assembly and can fill it in and press OK or Cancel. I'm renaming the helper to WithDialogs and giving it an optional onDialog callback. Modal forms from the LATMain assembly count as dialogs. I keep an ArrayList of forms already handled so that each dialog is passed to onDialog only once, since later ticks would otherwise pass it again. I call the callback through f.BeginInvoke rather than inline in the tick. That way, when the callback clicks OK and the code shows a message box, the timer keeps ticking and closes that box instead of deadlocking. Callers that pass no callback keep the old behaviour of only closing message boxes. Existing callers of ClosingMessageBoxes need renaming, and that still needs a look.

LoadTables should read Location and SubLocation from AppConfig, with placeholder defaults, instead of fixed strings. Then a test that sets "Clinic A" can check the about box's lblLocation. Tests should cover choosing a patient in search, storing settings and seeing them take effect on the next start, and the about dialog returning OK.